The BriroDor code no longer builds against the current TickerPlant libraries. The scrip info classes for SMX, DGCX options, BSEINX, GBOT, BFX and USE are still referenced by their old CLorvaDex-prefixed names, and those names no longer resolve now that the libraries use TickerPlant naming. Until every reference is updated, the project will not compile. The exchange watch-list symbol lists for these feeds should work exactly as before: the same trimmed display or asset symbols, each listed once. This is only a naming update. No behaviour should change.

This part of the file builds symbol lists from the exchange watch lists. It has one loop each for SMX, DGCX options, BSEINX, GBOT and BFX, and two loops for USE. Each loop walks the linked list with GetNoOfNodes and GetNode. It casts each node to that exchange's scrip info class and pulls a byte-buffer field from it: the display symbol, the asset symbol for BSEINX, or the plain symbol for USE. It trims trailing nulls with CCommonFunctions.RemoveTrailingNullChar and adds the result only if l_objArrSymbolList does not already contain it. None of that logic needs to change.

What breaks is the type names. Every loop names a CLorvaDex-prefixed class, such as TickerPlant_SMX.CLorvaDexSMXScripInfo or TickerPlant_DGCX.CLorvaDexDGCXFNOScripInfo. The TickerPlant assemblies now expose these classes under CTickerPlant names. The neighbouring code already uses TickerPlant_DGCX.CTickerPlantDGCXScripInfo, and the LorvaDex_*Database using directives are being dropped elsewhere. So the old names no longer compile. The fix is to switch each declaration, constructor call and cast to the matching CTickerPlant class inside the same TickerPlant_* namespace.

I am keeping this to a mechanical rename. I could add using aliases that map the old names onto the new ones, or change the declarations to var. Aliases would keep the retired names alive and hide the move. Var would make the code harder to follow next to the rest of the file, which spells out its types. I am also leaving the local variable names alone, such as l_objLorvaDexSMXScripInfo, even though they still carry the old prefix. Renaming them would add noise without changing behaviour.

The same goes for the wasteful pattern of constructing a new object and then immediately overwriting it with the cast. It is harmless, it appears throughout the file, and fixing it belongs in a separate change. The member accesses stay as they are, for example m_objSMXFAOScripDetail, m_objGBOTFAOScripDetail, and m_objLorvaDexBCXFAOScripDetail on the USE class. I still need to confirm that the renamed classes keep those member names. The USE one in particular still carries the LorvaDex prefix, so I should check it rather than assume it.

Some cases need care. The casts are direct, so any node whose runtime type is not the renamed class throws InvalidCastException. The watch lists must therefore be filled with the renamed types wherever they are populated, and that code probably changes in the same sweep. The DGCX loop has to cast to the FNO class, not the futures one, because the options scripts keep their display symbol in the FNO detail. The USE loops use classes whose names say BCXFAO inside the TickerPlant_USE namespace. That is unclear, but I should map it to the matching CTickerPlantBCXFAOScripInfo name rather than "correct" it. The comments in this file still describe the same flow and stay accurate.

Other files need the same treatment: the MCX, ICEX, NCDEX, Global company master, equity market breadth, SMX and DGCX options scrip classes, plus removing the LorvaDex database using directives. A project-wide search for "CLorvaDex" as a type name should come back empty afterwards, apart from local variable and field names. For verification, the build must succeed. A test should load a watch list for each of these exchanges, including more than one scrip sharing a symbol, and check two things. First, the resulting symbol list has trimmed, de-duplicated entries matching what the old build produced. Second, the DGCX options path reads the FNO display symbol without a cast failure.